The replay routines in the Cricket.Main.Auxiliary namespace, namely the edge-detection replay and the staged ball-tracking review, are hard to follow. Several locals have terse names such as i2, i3 and f2 that say nothing about their purpose. Anyone reading or changing these long nested modal callbacks has to work out from context which counter walks the path, which one remembers where the first stage stopped, and what the float being compared actually measures. I want these variables to have descriptive names so the replay logic reads clearly. Replay behaviour must stay exactly the same.

The edge-detection replay walks tmpPath one point per modal frame using a counter called i2. It appends each point to ballTrail, moves the ball there, and looks forward through the ball's Replay for the latest recorded frame within 1 unit. It draws the edge trace only while i2 is within 5 of ballPassed, sleeps for 200 ms and then increments i2. The replay stops once i2 reaches tmpPath.Count or once count reaches 49. In the review routine, a variable i3 stores the index of the last frame Stage 1 drew, and Stage 2 sets i back to i3 after its 2000 ms pause. In three near-identical loops, a float f2 holds the distance between a recorded ball Replay frame and the current position, either tmpBall.Position or BowlPath[i]. That distance is what selects idx2 when it beats dist and is under 5.

None of this is broken. The problem is that the names carry no meaning, and the code sits inside closures nested several levels deep, where a reader can't easily scroll back to find a declaration. The comments beside them already say what each variable is for: "Remember the last frame shown", "Resume from the last frame shown", "Determine same time". I'll put that meaning into the names. i2 becomes pathIndex because it indexes tmpPath. i3 becomes lastFrameShown, matching its comment. f2 becomes frameGap, since it is the spatial gap used to match a replay frame to the current ball position.

I considered going further, for example pulling the three copies of the nearest-frame search into one helper. That would change structure as well as names and would mix a refactor with a readability pass. The copies also differ slightly in their target position. I'll keep this to renames only, so the change is easy to check as having no effect on behaviour.

The main hazard is scoping. These variables are captured by lambdas passed to Game.AddModal and Game.Sleep, and C# rejects a local that clashes with another local in an enclosing or nested scope. So I need to confirm that pathIndex, lastFrameShown and frameGap aren't already declared anywhere in those methods or their lambdas. A local named f, the Font, sits in the same scope as the frameGap loops, which is probably why the short name was f2 to begin with. The new name avoids that clash as well. Every occurrence has to be renamed together: the loop bound check, the three tmpPath indexings, the ballPassed window test and the increment for pathIndex; the declaration, the assignment after Stage 1 and the resume in Stage 2 for lastFrameShown; and all three search loops for frameGap. Missing any of them would either fail to compile or, worse, bind to some other variable.

The loop variables i and j, plus idx2, idx3, count and dist, are conventional or local enough that I'll leave them alone. Renaming them would widen the change for little gain.

For verification, the project should compile cleanly, and both replays should behave exactly as before. In the edge replay, the ball should follow the same trail, the trace should appear only within 5 points of ballPassed, and it should end at the same frame. In the review, Stage 2 should pick up from the frame Stage 1 last showed, and the batsman's replay frame chosen through idx2 should match the current behaviour for the same delivery.